Several intersection features break on ordinary input. A line or plane entered with a fraction such as 1/2 or a decimal such as 0.5 is accepted by the input screen, but the intersection step fails on it. Shown intersection points round the second and third coordinates to whole numbers, so 0.5 appears as 0. After a plane is deleted, the intersect button can still come back as if that plane were there. A scanned code in an unexpected form raises an error that can break the test harness. I want fractions handled everywhere, two-decimal labels, and deleted objects ignored, with tests for each.

The plane–plane code reads normal and coordinate vectors with int.Parse, so "1/2" or "0.5" throws even though ScreenStartDisplay accepts them. The point label rounds only the first component to two decimals and the other two to whole numbers, so an intersection at (1,0.5,-4) would show as (1,0,-4). When an object is destroyed, SetInactive runs but dimension[ID] keeps its old value. Pressing DoneButton on the other slot probably still counts the deleted plane and shows the intersect button again.

In the control I add a small parser that reads "a/b" the way ScreenStartDisplay does and falls back to float.Parse. I use it wherever int.Parse is used now, instead of rejecting fractions at input, because the input screen already allows them. Every label component gets two decimals. Destroying an object sets dimension[ID] to 0. In the start harness, Run already calls Update after a failed command. I also catch exceptions from Update and log them the same way, because Unity does that, so a bad scan code comes back as an "error: FormatException" string and does not escape Run.

The tests should check that SelectLine with "1/2" gives "(1,0.5,-4)". A line–plane case with "1/2" and "0.5" should give "(0.5,1,0)". Two planes built from fractions should give "s: (0,500,0) + u * (0,1,0)" with the button active. That line has its base point outside the cube but still crosses it, and its drawn position is (0,120,0). After a plane is deleted, DoneButton on slot 0 must leave the intersect button inactive. A "scan x;1;2;3" code followed by ToggleScanCode must report FormatException and still leave the canvas alpha at 1, showing that scanning stopped despite the error.